Every SkinModel shares one cached result for its skin lookup. After the first instance resolves a skin, or fails to find one, all later instances reuse that answer. A model checked against a different skin or body gets the wrong result. Each model should resolve and remember its own lookup.

SkinModel's skin check first tries the controller's current index against msc.skins, guarded so the index stays in range. Failing that, it falls back to a cached local index held in ourLocalIndex. Here -2 means not resolved yet, -1 means not found, and any value from 0 up is the index. That field is static, so the first resolution, including a not-found result, holds for every instance for the life of the process. A second model asked about another skin never looks anything up. It just reuses the first model's index.

Making the field an instance field is the smallest fix. The cached value depends on the skin and body a given instance resolved, so it belongs to that instance. I keep caching, including the not-found result, for each model. I also correct the comment that describes the cache as static.

A test should have one model resolve Keqing first. It then builds a second SkinModel on the same model with Keqing applied and asserts that IsOn for a different skin on "MercBody" returns false. With the static cache, that second instance would carry over the first one's result.